The AuditorNET socket listener handles incoming audit messages unreliably. A message is treated as complete whenever a read returns less than a full buffer, so messages that arrive in several TCP segments get cut up and handled as fragments. After errors or shutdowns, the callbacks start listening again from inside themselves. The accept loop can also get stuck waiting, and per-connection state such as the accumulated buffer and the client socket is not always cleaned up. The service should hand over only whole, delimiter-terminated messages, release each connection when it is finished, and keep accepting new clients after failures.

Right now ReceiveCallback adds each chunk to commBuffer and keeps reading only if bytesRead equals state.BufferSize. That tells me nothing about message boundaries. A short read can happen partway through a message, and then HandleData gets a fragment. A message that happens to be an exact multiple of the buffer size makes the callback wait for data that never comes. The real signal is recordDelimiter. I should keep calling BeginReceive while commBuffer has no delimiter, and process once it shows up or once bytesRead is zero because the client closed. If the connection closes, whatever has built up still gets handled, because the length check stays as it is.

The other problem is how control goes back to the accept loop. The shutdown branches in PrepReceive and ReceiveCallback call BeginListen() directly. AcceptCallback does not signal allDone on its normal path, and PrepReceive does not signal it at all. The outer loop probably waits on allDone, so it can hang, or it can end up with nested listen calls. I'll drop the recursive BeginListen() calls in PrepReceive and ReceiveCallback and make every exit path, both normal and in the catch blocks, call allDone.Set(), so the main loop stays the only thing besides AcceptCallback that re-arms listening. I'm leaving the BeginListen() call in AcceptCallback alone, because it sits inside a branch I'm not reworking. On the error paths in ReceiveCallback I'll clear commBuffer so leftovers don't get glued onto the next client's data. After a successful handle I'll close the listener socket, which here is the accepted client, so connections don't leak.

Tests should send one message in several writes with pauses between them and check that HandleData gets it once and whole. They should also cover a message exactly the size of the buffer, a client that disconnects before sending the delimiter, and a forced socket error followed by a new connection that still gets accepted.